When a query or stored procedure returns several result sets, the DataSet these DbClient methods return is missing some tables: alternate result sets go missing and later tables hold the wrong data. Every result set should come back as its own table, in order.

Three methods fill a DataSet with the same loop: add a new table, call Load(dr), then continue while !dr.IsClosed && dr.NextResult(). The problem is that DataTable.Load already moves the reader on to the next result set when it finishes, and closes the reader once none remain. Calling NextResult again then skips the result set Load just moved to. So a batch of three SELECTs yields the first and third tables, and the second is lost. One of the affected methods sits next to a batch ending in SELECT @error, @error_message, so result sets from that batch are probably dropped or misplaced too.

The fix is to let Load do the advancing and only check whether the reader is still open, applied the same way in all three methods. A single result set still ends the loop after one pass, because Load closes the reader. The do-while still adds one table before checking, so a reader with no result sets probably still produces one empty table, as it does today. A test should run a batch with several SELECTs, including one that returns no rows, and check that the table count and each table's rows match the batch, in order.